The diagnostic scan cannot turn the app's registration log into findings. The summary object that holds the parsed registration facts throws NotImplementedException from every derived answer: the masked id, whether the id is rejected or registered right now, when the last bad state happened, whether a rejection was explicit, whether id-server replies are being lost, whether UDP is blocked while TCP stays silent, whether the update server announces an older version, and the timestamp text used in findings. These answers need to work so the log check can tell a user what is wrong with their registration.

Today every derived property on this registration-summary class throws. So does the static Stamp helper. The raw facts are already there as fields or properties: LastRejection, LastAccepted, LastStatusNotRegistered, the Rejections and ConflictLines counts, the TCP and peer answer counters, the since-last-acceptance counters for UDP timeouts and TCP connects and registrations, and the UpdateCurrent and UpdateLatest strings. The scan engine in the other file now runs a log check, so these getters have to give answers. If they keep throwing, the log-check row fails.

The state questions should compare timestamps, not counts, because the log can swing back and forth between accepted and rejected. Rejected is true when there is a rejection and it is strictly later than the last acceptance, or there is a rejection and no acceptance at all. LastBad is the later of the last rejection and the last "registered=false" status, and it handles either one being missing. RegisteredNow needs an acceptance that is at or after LastBad. I let equal stamps count as registered. Log lines often share a second, and an acceptance written in the same moment as a status line most likely reflects the final state. Rejected uses a strict comparison, so the two properties cannot both be true on a tie. Explicit is just whether any rejection answer or conflict line was counted.

RepliesLost means recent TCP registrations went unanswered, so TcpNotAnswered is above zero, and no TCP or peer registration answer arrived. Any answer at all shows that replies do get through, so either counter being non-zero rules it out. UdpBlockedTcpSilent uses the counters that reset at the last acceptance: UDP timed out, TCP connected, and TCP never registered. Using the since-acceptance counts keeps old trouble that was later fixed from being reported.

UpdateServerOlder goes through RegistrationLog.ParseVersion for both strings and returns true only when both parse and latest is less than current. If either string is missing or cannot be parsed, the answer is false. MaskedId hands Id to RegistrationLog.MaskId, which the doc comment says yields null when no id was read. I still need to check that MaskId really returns null for a null input. Stamp formats as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so findings read the same on a Persian-locale Windows. When there is no time it falls back to a Persian "time unknown" string. That needs System.Globalization.

Tests should pin down several cases. An acceptance and a rejection sharing a timestamp give RegisteredNow true and Rejected false. A "registered=false" status after an acceptance makes LastBad that status time and RegisteredNow false. RepliesLost turns false as soon as one peer answer appears. An unparseable version gives UpdateServerOlder false. Stamp(null) returns the fallback text. The end-to-end scan test in ScanTests seeds a rejected registration as the latest state, so it will exercise Rejected through the full run.